The contact book already syncs from the exchange in batches with a marker, but the call history does not. Rows sent for the call history sync type are ignored, so the history board never shows the server's calls. Added, changed and deleted entries do not reach the user's history, and nothing records how far the sync got. I want call history rows applied to the user's history the same way the book's rows are, with more batches fetched until the end, and both the history and the marker saved when it finishes. That way the board matches the exchange, and a later sync carries on from where the last one stopped.

Today the controller subscribes to `ProtocolCtip2.OnSyncRecordsBook` with a single handler, the book one, and I am renaming it to `MarkerSyncReq_OnResult`. That handler applies book rows, advances the marker and asks for the next batch. Call history results arrive on the same event with `SyncType == ETypeOfSync.HistoryCall`. Nothing turns them into entries in `AppUser.History`, so the board has nothing to list and no history marker is kept.

I will add a second handler on the same event rather than add branches to the book handler. The book logic stays as it is, and the history logic reads as its own piece that follows the same pattern. The catch is that every result now reaches both handlers. Each one must check the sync type and ignore results that are not its own. The history handler checks the last row's `SyncType`. I should confirm that the book handler filters the same way, so it does not try to apply history rows as book rows.

The history board binds to `AppUser.History` directly, so the collection must only change on the UI thread. The protocol event probably fires on a background thread. I will therefore do all the work inside `Dispatcher.BeginInvoke` on the `ContactsControl`. For each row I look up the stored `HistoryRow` by HId, casting the stored int to match the uint on the wire. `DelAll` removes every `HistoryRow`. `AddRow` adds a new entry only if no entry with that HId exists yet, so a repeated batch does not create duplicates. `Update` changes the entry only if it exists. `DelRow` removes the entry if it is there. The lookup requires `row.HistoryCall` to be non-null, so a row with no history payload finds no match and changes nothing on update or delete.

I will copy fields in a small helper that leaves a field's old value in place when the row does not carry it. This is needed because updates may be partial. The protocol's `EHistoryType` maps to `EAppHistoryType` as follows: OutCall becomes CallOut, InCall becomes CallIn, MissedCall becomes CallLost and VoiceMail becomes Voicemail. Anything else becomes Any. I cast the CLIR types directly because both enums list the values in the same order. If either enum is ever reordered, that cast breaks silently.

After applying the rows I store the last row's marker in `AppUser.HistoryMarker`. If the last row is not `RowEnd`, I request the next batch. I use `GetSyncReqCmd` with that marker and `SyncReq.NUMBER_OF_SYNC_RECORDS`, setting its sync type to HistoryCall so the reply comes back as history. At `RowEnd` I run `UpdateDatabaseCmd` with `SaveAll`, which saves the marker with the user and the rows to the history file. Subscribing the new handler next to the book one is the only other wiring it needs. Whatever first starts a history sync with the saved marker still needs a look.

A test should feed the handler a sequence of batches and check several things. An AddRow for an HId that already exists must not duplicate it. An Update with some fields missing must keep the old values of those fields. DelRow and DelAll must remove the right entries. The marker must advance after every batch. A follow-up request for HistoryCall must go out only while the last row is not RowEnd, and a save must happen at RowEnd. The test should also pin down the HType mapping, including the fallback to Any, and confirm that book results leave the history untouched.